The bistro lottery (hero recruit) frame still uses old identifiers: a local `RecruitType.Normal` and the GlobalType members `BUILD_HEROTAVERN` and `BUILD_HEROMANAGERbuilding`. The rest of the client is moving to the protocol's hero recruit type and to the named building and item members of GlobalType. This frame should do the same, so it stays consistent and keeps building.

Behaviour must not change. A normal draw should still show the gold cost and be free only under the same conditions. The tavern should still be found for the camera layer, and newly recruited heroes should still spawn from the altar.

The wrapper checks `BistroFrame.RecruitType` against `(int)RecruitType.Normal` in three places. The first is the cost display, where a normal draw reads tavern config 0 and shows "icon_gold". The second is the elite-count label, which is only filled for single non-normal draws. The third is the free-or-paid decision, which uses `smallRecruitCDLeftSeconds` and `DailyCustomRecuritNum` against `tavern.maxDailyCount`. Separately, it finds the tavern building with `GlobalType.BUILD_HEROTAVERN` to move it onto the "HeroInfo" layer. It also finds the spawn building for `CreateBornHero` with `GlobalType.BUILD_HEROMANAGERbuilding`, a name whose meaning is unclear from the code alone.

Nearby code is dropping ad hoc constants for canonical ones. Object lookups now use `LogicObjTypeID.OT_BUILDING` and `OT_TEMP_WARRIOR`. Building checks use `GlobalType.Farm` and `GlobalType.HeroAltar`, and the stamina item uses `(int)GlobalType.StaminaItem`. This file should follow the same pattern. For recruit type, the authoritative value is the server protocol's `config.PBHeroRecruitType.NORMAL`. `RecruitType` is stored as an int, so I keep the explicit `(int)` cast rather than changing the field's type. Changing the field would spread into `BistroFrame` and every caller.

The riskiest part is value equivalence. Each new enum member must carry the same integer as the old constant, or the frame silently misbehaves with no compile error. I still need to confirm that `PBHeroRecruitType.NORMAL` equals the old `Normal` value. I also need to confirm that `HeroTavern` and `HeroAltar` match the old tavern and "hero manager" building type ids. The mapping of `BUILD_HEROMANAGERbuilding` to the altar follows from its role: the building passed to `CreateBornHero` alongside the tavern, which is where recruited heroes appear. The `ServerPartyTaskItem` code also treats `HeroAltar` as a real building type. The `GetFirstBuildingByType` calls keep their current handling, so this work should not change what happens when no building of a type exists.

Any other screen still using the old recruit-type or building constants probably needs the same treatment, so I'll search for remaining references. Tests should check four things. A normal draw shows the gold icon with tavern config 0, and its count label stays empty. A single elite draw still shows the remaining-in-ten count. The free flag for normal draws flips exactly when the cooldown reaches zero and the daily count is below `maxDailyCount`. Opening the frame still finds the tavern, and a recruit still spawns a hero from the altar.